Zoning edit mode leaves several visual glitches behind. When I edit a home, the zoning bar added to it stays on the building after I leave edit mode. When the active building's zoning is cleared, homes that only it was zoning keep showing a zoned state they no longer have. And a home newly brought into the active building's zone plays its population animation twice instead of once. Leaving edit mode should remove the bar, cleared homes should look unzoned unless another zoner still covers them, and each newly reached home should animate exactly once.

When the target object is a `ResidentialBuildingController`, the handler calls `AddZoningBar` on it but keeps no reference to it. The exit path clears `zonedByOtherZoners` and `zonedByActiveBuilding` and never touches that bar, so it stays. I'll keep the edited home in a field when I add the bar, and call `DestroyZoningBar` on it during exit, after the two `ClearZoningFor` calls. The field is only set for residential targets, so I check for null first.

When the active building's zones are cleared, every entry in `zonedByActiveBuilding` goes through `ClearZoningFor(key, false)`. From the exit path, which passes true for a full clear, the flag probably means "remove the indicator completely." Passing false always leaves a home that only the active building was zoning looking zoned. I don't want to pass true for every entry, because that would wipe homes that other zoners still cover. So I pass true only when `zonedByOtherZoners` does not contain the key.

The double animation comes from two loops over `zonedByActiveBuilding`. The first compares the current value with the previous one and animates any gain. The second animates homes missing from `previouslyZonedByActiveBuilding`, based only on other zoners. A newly reached home passes through both. The existing comment even calls this out, as if it were intended. I'll make the first loop skip keys missing from `previouslyZonedByActiveBuilding`, so it only handles homes that were already zoned, and update the comment to match. Removing the second loop instead would lose its animation, which is based only on other zoners.

Tests should check three things. Exiting edit mode after editing a home leaves no zoning bar. Clearing zoning resets a home covered only by the active building, while a home also covered by another zoner keeps its state. A home newly entering the zone animates exactly once, and an already-zoned home whose value rises still animates.